The plugin_barueri class carries several misspelled identifiers that make it harder to read and search. The retention accumulator is spelled "valorTotasRetencoes", the service-municipality code is "codMumiPrestacao", and the consultation delay is "timeento_consulta". The retornoConsultaLote helper also names its Nota parameter "envio", which reads like the request objects used elsewhere in the class. Please fix these names so the code says what it means. Behaviour must stay exactly the same: the same generated text file, the same XML responses and the same waiting time before consulting.

The class keeps running totals in instance fields. One is misspelled: valorTotasRetencoes. The register-3 writer adds each valorimposto to it, and the register-9 trailer formats it through valor(..., "valor") into r9_valor_total_retencoes. The field is private and only touched in those two places inside this class, so I can rename it to valorTotalRetencoes without affecting any caller. The rename has to cover the declaration, the += and the read in the trailer. If one is missed the build fails, which is better than a silent mismatch.

In the register-2 loop, codMunPrestador is compared against a local called codMumiPrestacao. That local holds infServico.Servico.CodigoMunicipio, and when the two codes differ r2_tributa_municipio is set to "2". Renaming the local to codMunPrestacao makes the pair read symmetrically. The comparison and the assignment stay the same.

In the consultation path, when buscaEnvioWS equals "sim" and timeoutConsulta is not empty, the code parses the value, multiplies it by 1000 and passes it to Thread.Sleep. The local holding that number is called timeento_consulta. I rename it to timeout_consulta in all three places. The arithmetic and the empty-string guard do not change. One thing I notice: Int32.Parse still throws if timeoutConsulta is non-numeric. That is outside a naming cleanup and I leave the logic alone.

retornoConsultaLote takes a Nota but calls the parameter envio. Elsewhere in the class, envio is the request object, with members like EnviarLoteRpsEnvio and ConsultarLoteRpsEnvio. So this name invites confusion about which object is in scope. Calling it nota matches its type. The method reads dataEmissao and horaEmissao with Substring to build an ISO-like timestamp. It also writes that timestamp back into competencia. Every reference has to move with the rename: the date building, the competencia assignment, and the Numero, CodigoVerificacao, numeroRps, serieRps.Trim() and Competencia elements of the XML. A C# parameter rename does not change call sites that pass the argument by position. It is worth a quick look, though, that nothing calls this method with a named envio: argument. I also keep the side effect of assigning competencia on the passed object as it is, because callers may rely on it.

I considered going further: fixing the odd Portuguese names elsewhere, turning the XML string concatenation into a builder, or making the totals locals. Each of those touches behaviour or widens the review, so I keep this change to identifier spelling only. The field is private and the others are locals or parameters, so no other file should need edits. Searching the project for the old names is still a cheap check.

Tests should pin the output rather than the names. Build a batch with two retention registers and check that the register-9 line still holds their summed value in the 15-digit field. Check that a service municipality differing from the provider's still yields tributa_municipio "2". Check that retornoConsultaLote produces the same XML for a given Nota, including the formatted DataEmissao and Competencia. Also check that it still sets nota.competencia afterwards.